Across the Unity UI scripts, code that clones a template GameObject still wraps each Instantiate result in a redundant cast, written either as "as GameObject" or as a (GameObject) prefix. That clutter hides intent and invites copy-paste of an outdated pattern. Clone calls should read cleanly and use the typed result directly, with behaviour unchanged.

In PlayerUpgradeFrameWrapper, the upgrade, reward and raise lists each clone a template (UpgradeItemObject, RewardItemObject, RaiseItemObject) in a loop. Each clone is activated, reparented under the template's parent and positioned. Every Instantiate call ends in "as GameObject". These templates are probably GameObject fields, in which case the generic Instantiate overload already returns GameObject and the cast does nothing. I need to confirm the field types, because if one were typed as a base Object the call would stop compiling without the cast.

I'm choosing to drop the casts rather than switch to explicit Instantiate<GameObject> calls. Type inference already picks the generic overload, so the shortest form is also the clearest. The same cleanup applies in many other scripts, including CityMainUIWrapper, GemInlayFrameWrapper, AdventureHost and LootListFrameWrapper. Some of those use the prefix-cast style and some clone a component's gameObject, and both drop their cast the same way. One side effect is that "as" used to turn a bad result into null silently. In CommonBtnListWrapper the null check after Instantiate stays but now guards a typed result. A compile of the whole project is the main check, plus a quick look that the cloned list rows still appear and position as before.